The matrix editor misbehaves in three ways. On a PC whose regional settings use a comma as the decimal separator, complex cells such as "(1.5,2)" are written and read back wrongly, because the comma also separates the real and imaginary parts, so values get corrupted or fail to parse. Minimizing the window and restoring it leaves the controls shrunk or misplaced. Typing an unusable value into the decimal-places box crashes the program. The editor should show and read numbers the same way on every locale, keep its layout across minimize and restore, and report a bad decimal-places entry without crashing.

The cell text is built in Construct_complex_number_to_display with plain ToString() on each rounded part and parsed back in the complex getter with Convert.ToDouble and no provider. Both use the current culture. In a comma-decimal culture, 1.5 is written as "1,5", so the text becomes "(1,5,2)". Split(',') then gives too many pieces, and the real and imaginary parts come out wrong. Truncate_decimal_places already formats with an en-US NumberFormatInfo, but it parses the result back under the current culture. That can misread the group separators that "N" adds, and the decimal point as well. I'll format and parse the cell text with CultureInfo.InvariantCulture, since the comma is reserved as the part separator. In Truncate_decimal_places I'll pass the same en-US provider to the parse back, so its grouping and decimal symbols match the text just produced. Setting Thread.CurrentCulture globally would also work, but it would change how the rest of the UI looks. Fixing the few conversion points is narrower. The vector editor gets the same treatment, so both editors produce the same cell text.

MatrixEditor_Resize works out width and height ratios against the previous size. A minimized form reports a tiny size, so the ratios go strongly negative and the controls shrink. Restoring then scales from that state, and the layout probably never recovers. Returning early when WindowState is Minimized skips that pass entirely.

Changing the decimal places sets formatChange and calls Fill_grid. Fill_grid probably reaches Truncate_decimal_places, where Convert.ToInt32 throws on empty or non-numeric text and NumberDecimalDigits throws outside 0..99. I'll wrap the call in a try/catch that shows the message, so formatChange is still cleared afterwards and later cell edits are not ignored.

Tests should run under de-DE and check that a complex cell round-trips unchanged. They should also minimize and restore the window and confirm the control bounds come back, and they should enter "abc" or 150 as the decimal places and confirm a message appears and edits still take effect.